The thumbnail code has casts that do nothing: an object cast in the null check on the decoder's frames, and a double cast on the rotation angle. They make the code look as if something subtle is going on. Remove them and keep thumbnail output exactly the same.

Today the fallback branch runs when `frame.Decoder` is non-null, `frame.Decoder.Frames` is non-null and `result` is still null. The Frames check casts to object first. Such a cast only matters if the Frames type overloads `==`. It is probably a plain frame collection with no such overload, so comparing it directly to null should behave the same; that type is still worth a quick look before relying on it. The rotation case is simpler. `RotateTransform` takes a double, and the result of `Math.Abs(rotation)` widens to double on its own, so the explicit `(double)` adds nothing.

I'm leaving the `(float)scale` cast in the scale check alone. Whether it changes the comparison depends on the declared type of `scale`, and this cleanup should not touch anything that might alter behaviour. A regression check should confirm two things. A rotated image, for example at 90 or negative angles, still comes out rotated the same way. The decoder fallback is still taken when `result` is null.